When two order-folder syncs for the same folder overlap, the older one is discarded, and its completion callback silently never runs. Whatever the caller meant to do after the sync simply does not happen. Any caller that passes a completion callback should still get it, run against the folder's current contents.

SyncOrderAsync bumps a per-folder generation in _syncGen and lists the photos off the UI thread. Back on the UI thread, it compares the stored generation with its own and returns early if a newer call has started. That early return is fine for fire-and-forget refreshes. For a call with a done callback, though, the caller's follow-up work is lost, and the doc comment even says so. I'll keep the drop for calls without a callback. When a superseded call does have a callback, I'll re-list the folder on the spot with ListPhotos and continue through SyncOrder and done. Re-listing matters because the stale listing may no longer match the folder.

The other option is to hand the callback to the newer call, but the code has nowhere to chain callbacks, and that adds state. The cost of my approach is one synchronous listing on the UI thread in a rare case, which I accept. Both calls may now run SyncOrder, so SyncOrder should probably be idempotent; that still needs a look. The doc comment needs updating. A test should show that a superseded call with a callback still invokes it with current contents, and that a superseded call without a callback stays silent.